The SBI protocol messages tag their fields with raw numeric codes such as 60, 31 and 15. The same meaning is spread across many classes, which makes it easy to mistype a code or let codes drift apart. Each field should refer to its code by name, with the wire values left unchanged.

The SBI2 request here marks CashType, Times, Blind, SlotCount and ShowPlayCard with the literal codes 60, 31, 15, 43 and 45. The other SBI message classes do the same with their own literals, sometimes cast to byte and sometimes not. A reader can't tell what 43 means without cross-referencing, and nothing ties two classes using the same code together. I'll point most DataMembers at a member of the shared ParameterCode enum, cast to byte, so the serializer still gets the byte key it expects. This is across this file and the sibling SBI files, including ones like TableId, Username, CashGold and CashSilver.

The main risk is a value mismatch. Each ParameterCode member used here has to equal the old literal: CashType 60, Times 31, Blind 15, SlotCount 43, ShowPlayCard 45. Otherwise the wire format changes silently. Every member also has to fit in a byte. A test should round-trip each message through its byte-keyed dictionary and check that the keys match the old numbers.